Selecting a card on file at checkout does nothing: the managed payer data selection always returns null, so the caller never gets a card to use or a decision to take a new one. It should show the customer's saved cards in the picker. When the customer has none and an empty list is not wanted, it should go straight to a new card. A card the user removes should be unlinked from the payments that used it and deleted, and the picker should reopen. Then the user picks a card or a new one.

Today `Execute` is a stub that returns null. The class already holds `_customerId` and `_showEmptyList`, probably set by its constructor, but nothing uses them. The picker view used to reset its view model and run commands on it, and Remove kept the dialog open. The view is being reworked. Accept and New Card now just set `SelectionAction` on the view model and close. Remove calls `DeleteManagedPayerDataRecord` with the selected row and closes too.

Since Remove now closes the window, the reopening has to happen in `Execute`. I'll loop. Each pass builds a fresh `ManagedPayerDataPickerViewModel` for the customer, so a removed card is gone from the next list. This is simpler than refreshing the list inside a dialog that stays open. If `ManagedPayerDataRecordCount` is 0 and `_showEmptyList` is false, I return `UseNewCard` without showing a window. That also covers the customer whose last card was just removed. With `_showEmptyList` true, the empty picker is still shown. On Delete, `UpdateCyraVelDataActivity` unlinks the card from its payments first, then `RemoveManagedPayerDataActivity` deletes the card. Any other action ends the loop, and I return it with `SelectedManagedPayerData`. The old `Data.Models` usings go, and the view, view-model, enum and data-interaction namespaces come in.

WPF cannot run in tests, so a test should drive the view model and the two activities directly. It should check that the picker lists customer 7's card with the right last four digits and expiry, and that customer 8 has none. It should check that deleting a row sets `Delete`. After the unlink and remove, the list should be empty and the payment's `ManagedPayerDataId` should be 0.